A TURN Connection Attempt indication currently goes out on the wire with the wrong STUN message type and does not parse back as a Connection Attempt indication. It should encode type 0x001C and be recognised as itself when read, so that TCP-relay peers can interoperate.

ConnectionAttemptIndication derives from DataMessage today. Whatever method DataMessage stamps into the header is probably the Data method, not Connection Attempt. So writing the indication produces a header that names another method. Message.ReadFrom then likely dispatches on that type and builds a different class. The class name is right, but its identity on the wire is borrowed from its parent.

I could override the type in the indication alone. But the codebase pairs a method-level base class with each request, response and indication class. So the cleaner fix is to re-parent the indication onto ConnectionAttemptMessage, which carries the connection-attempt method. Whether that base already exists, and what fields it defines, still needs a look. I also need to check that ReadFrom maps 0x001C to ConnectionAttemptIndication, since the type has to survive a round trip. My test allocates a buffer sized by GetLength and writes a default instance. It then asserts that the first 16 bits equal 0x001C and that ReadFrom returns exactly a ConnectionAttemptIndication.